In the column-sort test, the `_dataBase` field is looked up twice: once with an inline cast inside an assertion, and again further down with its own local variable. The duplication makes the test harder to read. I want one lookup, done early, and reused for the later checks, with no change to what the test asserts.

Right now the test checks the sort order after a column click. It does this by casting `window.Field("_dataBase")` to `DataBase` inline, inside the assertion on `Input.GetFileNames()`. A few lines later, after the drag-drop of the many-file folder, it declares a local `dataBase` from the same field. That local is used to compare `Input.GetFiles()` against the list item tags, and probably for the move-down checks after that.

I'll move the local declaration up to the first use and have the sort assertion read through it. The later assertions then keep using the same variable. This relies on the `_dataBase` field holding the same object across the drag-drop, so the earlier reference still sees the new files. The current code fetched the field again after the drop, so I'd want to confirm the window doesn't replace the instance there. If it did, the early local would be stale, and I'd need to re-read the field instead of hoisting it. Assuming the instance is stable, nothing else needs to change. The expected orders and assertions stay exactly as they are.